On the buyer search page, the residential, commercial and luxurious lists share one paging position. Paging or searching in the commercial list moves the residential pages. A new search opens on whatever page was last viewed. A search with no matches leaves the old results on screen with no message. Each list should page independently, every search should start at its first page, and an empty search should clear the list and tell the buyer nothing was found.

The commercial handlers (btnfirst2, btnprev2, btnnext2, btnlast2) read and write the same `index` view-state property as the residential ones. FillCommercialSearchDL2 uses that `index` as CurrentPageIndex and stores its last page index under the shared "LastPage" key. So any step in one list moves the other. Button1_Click and Button2_Click never reset the index, so a fresh search keeps the stale page. When the query returns no rows, nothing rebinds the list, and the old ads and pager buttons stay visible. I am giving the commercial list its own `index2` backed by view state, plus a separate "LastPage2" key. I am adding `index3` for the luxurious list and resetting each index in its search button handler. I am not keeping one shared index and resetting it on every switch, because that would still lose a buyer's place in the list they are not using.

On an empty result I bind the empty table, hide the four pager buttons and register an alert reading 'No Property Found'. Whether the luxurious paging handlers use `index3` still needs a look. The test should pin down several cases. A repeat residential search returns to page one. A search with no matches (TextBox1 set to 100) gives an empty list, no pager and the alert. Going to the last residential page after a commercial search keeps "resi-4". A commercial search followed by Prev still steps the residential list back correctly.